Notices across the CAD editor's design panels use inconsistent, inconsistently named severity kinds such as Error, Problem, Warn, Ok and Note. The notice kinds should be unified into one small set so that every panel maps severities the same way and renders consistently.

PictureFrameIssue notices are currently built with PpNoticeKind.Error for any level other than "warn". The consolidated PpNoticeKind enum holds only Info, Warning, Danger and Success, so Error no longer exists there. The doc comment says that only "warn" becomes a warning and everything else is shown as an error. That rule stays. It just needs to point at Danger, which is the error-styled kind in the new set. I keep the ternary and the "Design.PictureFrame.Tip." + n.Code id unchanged, so automation ids are not affected.

The other call sites need the same mapping. Plant clip, bearing housing, shim wedge, stencil and lidded box all move Error or Problem to Danger. Bearing housing's Note becomes Info, and plant label's Warn and Ok become Warning and Info. A test should check that a "warn" picture-frame issue produces Warning and that any other level, including an unknown one, produces Danger.